When a boss casts its meat or mystic skill, the wolves' HUD shows no mark, so the player cannot tell which wolves are boosted or when the boost ends. Only heal shows the skill sprite today. Meat and mystic should also show their mark, in each skill's own colour, for as long as the skill lasts, and hide it when the skill ends.

Right now, heal shows the wolf HUD's _bossSkillSpr and hides it again. BossSkillMeat and BossSkillMistic only set _meatRate and _powerRate, the latter just for mystic. They ignore their isOn argument for visuals, so the sprite never appears for those skills. The hud already has OnBossSkillSpr(type) and OffBossSkillSpr(). I'll add a small private helper in CWolf that calls one or the other based on isOn, and call it from both methods. Putting it there ties the sprite to the same on/off moment as the rate change, so the mark can't drift from the real boost. Adding separate start/end handling in the skill manager would risk that drift.

The stage test should pin this down. Right after Skills.StartBossSkill(MEAT), the sprite is active and its colour equals Skills.GetBossSkillColor(MEAT). After about five seconds, wait 5.2 in the test, the sprite is inactive, checked before the touches that follow. For MISTIC, wolf 2's sprite is active with the mystic colour, and the meat doubling still holds. Separately, the boss entrance should freeze time while _isWaitForTutorial holds, and the tutorial test checks that the stage doesn't advance during that wait.